In the price-review print selection form, the standard-site dropdown always lists sites built from the 評価地点 query, filtered by coordinates and the data year. In other modes it should instead list the review standard sites of the current target data kind. Those are the sites the user actually needs to choose from.

Today the form builds strSQL for cmb選択標準地 from one query. It keeps only rows whose 位置座標X and 位置座標Y are non-zero and whose 価格時点 equals clsConst.DataYear(), and it orders them by 標準地番号. That query suits 評価地点 mode, but it is used no matter what clsConst.Mode() returns, so other modes get the wrong set of sites. The smallest fix is to keep the existing query as the default and replace strSQL before it is assigned to RecordSource when the mode is not 評価地点. The replacement reads from tbl検討標準地, filtered by 区分 = clsConst.TargetDataKind(). Adding a branch here leaves the 評価地点 path untouched.

The new query must return the same column names, 表示名, キー and 住所, because the combo and probably later code rely on them. The display name joins 標準地番号１, 標準地番号２ (shown blank when it is '20') and 標準地番号３. The key joins the three parts with semicolons, so code that reads the selected key probably needs checking to see whether it expects this format. There is no coordinate filter on this path. A test should cover both modes: check the row set and order, and check the blanked '20' in the display name.